The update-check result file and the session-reset status are unreliable. A backslash in the update URL is written unchanged, so a consumer that decodes the \3A and \3B escapes can misread a literal backslash sequence in the URL. Resetting session statistics reports success before the data is saved, so a failed save leaves two conflicting statuses in the result file. Both should report exactly what happened.

In ReportCheckUpdateStatus the URL is encoded with Replace("\\", @"\"). That swaps a backslash for a backslash, so it does nothing. Colons and semicolons then become \3A and \3B. If the URL already holds a literal "\3A", a decoder cannot tell it apart from an escaped colon. The fix is to escape the backslash itself as \5C, and to do it first, before the other two replacements. If it ran later it would re-escape the backslashes those replacements introduce. I'll also update the doc comment so it lists all three escapes. A test should encode a URL that contains a backslash, a colon, a semicolon and a literal "\3A", and check that it decodes back to the same URL.

In the session-reset path, ReportStatus(ErrorCodes.NoError, resultPath) runs before _dataPersistant.SaveData(). If the save throws, the catch reports a second status after the success. The existing comment already describes this. Moving ReportStatus to after SaveData means success is written only once the data is persisted, and a failure produces only the error status. The comment then no longer applies, so it goes. A test should force SaveData to throw and check that the result file holds only the error code.